When loading the departments (reparti) from an Excel file fails partway, for example because a row throws, the file is left open until garbage collection. A later load or another program may then be unable to open it. The file should be released even when the load fails.

Right now the load method opens the FileStream inside the try, passes it to CommonElements.CreateReader, and only closes it through reader.Close() at the end of the try. If anything in between throws, the catch sets ret to -1 and copies the exception text into msgErr. The stream then stays open until it is collected, because its variable is local to the try and the finally-free path skips Close. I'll declare stream as null before the try, assign it inside, and close it in a finally if it is not null. That covers File.Open failing, where stream stays null, as well as a failure after opening. Closing the stream again after reader.Close() on the success path should be harmless, since Close on an already closed FileStream probably does nothing, but that's worth keeping in mind.

I chose finally over a using block so the existing try/catch shape and its error reporting stay as they are. The articles loader has the same leak and needs the same fix. A test should make the load throw midway on a temporary file, then check that the file can be reopened for writing or deleted right away.